When the exchange is set from the incoming parameter string (the exchange and operation joined by "~"), the last-slip number is not worked out, because that only happens when the DP lookup loses focus. The screen should compute it when the exchange changes as well. Also, a failed roles-details call should not be treated as a valid rights result.

Right now, when `lestring` arrives, the code splits it on '~'. It puts `arr[0]` into `ccboExchange.Text` and `arr[1]` into `Operation`, then clears `lestring` and `arr`. The last-slip number is only computed in `leDpDetails_LostFocus`. So a screen opened with a preset exchange never gets a slip number unless the user tabs through the DP lookup. The simplest fix is to call `leDpDetails_LostFocus(null, null)` right after the exchange and operation are set. That reuses the existing computation rather than copying it. I need to check that the handler never dereferences `sender` or `e`, and that it copes with an empty DP value or with `_listSlip` not loaded yet. The load-time comment also needs updating, since the number will now come from an exchange change too.

Separately, `_AddonProxy_GetRolesDetailsCompleted` reads `e.Result[0]` without checking `e.Error`. On a faulted call that probably throws or gives a meaningless rights value. I'll guard it with `DeCompressor.ErrorHandle(e.Error)` and return early, after the handler is detached. A test should check that the slip number is filled when the parameter string is supplied, and that an errored roles call leaves the Ok button untouched.